The license information panel on the login form exposes calls named after the pictures it draws: a spinner, a tick, a thumbs-up, plus a bare "ButtonVisible". Reading the login and license flow, you cannot tell what state the form is reporting; you only learn which icon appears. It also ties callers to the current artwork, so a redesign would leave them misleading. I want the panel's calls renamed to describe the state being reported (busy, completed, approved, message, button visibility), with the same arguments and no change in what the user sees.

Today the login form drives `_infoLicense` through `EnableSpinner(bool, text)` during connect and license checks, `SetLicenseText` with `ButtonVisible(true)` in the default error branch, `SetTick` when `_manager.LicenseIsValid()` holds, and `SetThumbsUp` otherwise. `SetThumbsUp` gets either the maximum-activations message or an empty string. `LoginForm_Load` hides the button first and, in license-only mode, shows the checking text before calling `_manager.ObtainLicense(LicenseCallback)`. The flow is sound. The trouble is the vocabulary: these names describe icons, and `ButtonVisible` reads like a property getter though it is a setter.

I plan a straight rename at each call site. `EnableSpinner` becomes `SetBusyState`, `SetLicenseText` becomes `SetMessage`, `ButtonVisible` becomes `SetButtonVisible`, `SetTick` becomes `ShowCompleted`, and `SetThumbsUp` becomes `ShowApproved`. Every argument stays as it is, including the empty strings passed to `SetBusyState(false, "")` and `ShowApproved(string.Empty)`. I won't keep the old names as aliases, because two vocabularies would linger and the old names are exactly the problem. The threading arrangement stays the same: the comment says `LoginCallback` can run off the UI thread and must marshal back, and nothing here changes that.

Other forms use these controls too. The trial-license form needs `ButtonVisible` → `SetButtonVisible` and `SetTick` → `ShowCompleted`, and I'll rename its entry control's `GetLicense` and `SetError` in the same pass. That form's spinner calls end up as `ShowSpinner`, not `SetBusyState`, so I still need to check whether `_licenseInfoUC` shares a type with `_infoLicense`. If it does, the two spellings must agree or one call site won't compile. Any remaining callers probably exist and need a search. A test should pin that each state (busy with text, completed, approved with and without message, error message with button) shows the same visuals and text as before.